The range request sends only the low byte of each start and end index, with a zero where the high byte should be. Any index above 0xFF is therefore truncated; for example, 0x0105 goes out as 00 05. Requests for higher index ranges must reach the device with the full 16-bit value, high byte first.

Today the data payload hard-codes 0x00 in the slot before each index and casts startIndex and endIndex to byte. That cast keeps only the low eight bits, so every index is sent modulo 256, and a range beyond 0xFF addresses the wrong entries. The packet layout already sets aside two bytes per index, so the fix is to fill the first of each pair with the high byte, shifting right by 8, and keep the cast for the low byte. The payload length and the header bytes, including 0x09, stay as they are. The CRC is computed over data concatenated with optionalData, so it picks up the new bytes automatically.

Values above 0xFFFF would still be cut off, which is probably fine if the indices are 16-bit. I should check what type startIndex and endIndex have. A test should pin down that 0x0105 produces 01 05 in the right positions, that indices below 0x100 still produce 00 xx, and that the CRC matches the new bytes.